In the WebISS provider, the code that reads the reply to a batch submission and builds the follow-up batch queries uses local names that do not match what they hold. Both batch-query methods and the receipt reader have this problem. The value handed to the situation query and the batch query is called the batch number, and the other output is called the protocol. This reads backwards, and it differs from the other NFS-e providers now being aligned. The WebISS code should name the two outputs as batch number then protocol, in the same order as the other providers. The requests it sends must stay the same.

Each of the three places in this class declares two strings, `_NumeroLote` and `NumeroProtocolo` (`NumeroLote` in `LeReciboEnvio`). They are passed by reference to `RetornoXMLWebISS.EnviarLoteRpsResposta`, with the would-be protocol in the first slot and the would-be batch number in the second. The query builders `ConsultarSituacaoLoteRpsEnvio` and `ConsultarLoteRps` then receive the variable in the second slot. The names suggest the batch number is what identifies the batch in these queries. Probably what comes back in that slot is the protocol the service returns. Someone reading this would likely "fix" it the wrong way.

The sibling providers are being brought to one convention: declare `protocolo` and `numeroLote`, call `EnviarLoteRpsResposta(xml, ref numeroLote, ref protocolo)`, and pass `protocolo` on to the query. I am doing the same here. I rename the locals and swap which name sits in which argument slot, so the variable passed to the query is still the one in the second ref position. The value that reaches `ConsultarSituacaoLoteRpsEnvio` and `ConsultarLoteRps` therefore does not change; only its label does. I could instead keep the old names and reorder the call, but that would change which output feeds the query. I could also add comments, but they would leave the inconsistency across providers in place.

Before settling this, I still need to check the real parameter names and order of `EnviarLoteRpsResposta` in `RetornoXMLWebISS`. I want to confirm that the first ref parameter is the batch number and the second is the protocol. If it turns out otherwise, the new names would be just as misleading as the old ones. In `LeReciboEnvio` both outputs are discarded and only the returned XML is used. The rename there is purely for consistency and has no effect on the result.

A test should feed a sample WebISS submission reply, carrying both a batch number and a protocol, through the situation-query and batch-query paths. It should assert that the generated request carries the same identifier as before, namely the protocol. It should also check that `LeReciboEnvio` returns the same converted XML as before.